When every value in a swine report rate chart is identical, the chart replaces the Y axis range with a narrow band built around that one value. That can shrink a range that was already wider and crop the plot. Flat data should only ever widen the Y axis, never narrow it.

In the `minVal == maxVal` branch, the code assigns `AxisY.Maximum` and `AxisY.Minimum` on `chartRate.ChartAreas[0]` directly. The maximum becomes the rounded value plus one, and the minimum becomes the rounded value minus one minus five. Whatever range the axis held just before this is discarded. If an earlier step, or another series, had set a wider window, the flat-data special case shrinks it. Some of the plot can then fall outside the axis.

The fix is to take `Math.Max` of the current maximum and the computed upper bound, and `Math.Min` of the current minimum and the computed lower bound. That keeps the padding around a flat line and keeps any wider range already in place. Resetting the axis to auto is the alternative, but it loses the deliberate offset the comment describes. One open point is what the axis properties hold when nothing set them yet. They are probably NaN on an auto axis, and `Math.Max` and `Math.Min` return NaN when either argument is NaN, so I need to check that explicit values exist by this point. A test should cover two cases: a flat series on its own, which should give max value+1 and min value−6, and a flat series when the axis already has a wider preset range, which should keep that range.